The season search button on the beach-seasons screen opens the generalized search with a caller value and query mode that belong to a generic, retail-wide path. It should use values specific to beach seasons, so that the chosen season comes back correctly. The screen should also open when no MDI container is passed.

Right now `_bnRicerca_Click` opens `Z010_RicercaGeneralizzata` on "STAGIONI" with `ValueCallerToReturned.CodiceUnivocoStagioneSpiaggia` and `ModalityQuery.StandardFilterQuery`. The sibling beach screens are moving to their own values for both enums: accessories, objects and agreements each get their own, with objects using one caller value per tab. Seasons should follow, so I will pass `ValueCallerToReturned.SpiaggiaStagioni` and `ModalityQuery.SpiaggiaStagioni`. I am keeping `Values.Applicativo.Retail` and the rest of the call as they are. I still need to check that both enum members exist. I also need to check that the search form's branching on these values returns the season code to this caller and builds the right query.

The constructor currently requires `fcontainer`. Making it `Optional ... = Nothing` matches the other beach forms, and existing two-argument callers still compile. A test should open the form with no container and confirm it builds without the MDI parent. It should also run a season search and confirm the selected season arrives back in this form.